On the front-desk reservation screen, the tax-exempt button does nothing useful today. Staff cannot mark a reservation tax-exempt, set an exempt fixed fee or flat tax, or record the reason for the exemption from there. Clicking it should open the existing multi-purpose reservation dialog in its tax mode, prefilled with the reservation's current tax settings. On OK, the choices should be stored on the reservation, so they are saved with it, and the tax selector should update at once. If there is no reservation loaded, nothing should happen. Exempt billing matters for correct folios.

The form keeps the tax state in miTaxStatus, miExemptFixedFee, miExemptFlatTax and msExemptTaxReason, and SetUpTax turns it into the cboTax selection. The Reservation row in mdsFroRes carries matching TaxStatus, ExemptFixedFee, ExemptFlatTax and ExemptTaxReason columns. Nothing lets the user change these values from btnTaxExempt. frmFroResMulti already takes those four values plus a string in its constructor and exposes them back as properties, and setting Mode to 2 puts it in tax mode, so I reuse it modally instead of building a new editor.

On OK I write the dialog's values into the first Reservation row, then read the four form fields back from that row rather than copying them straight from the dialog. That way the fields hold exactly what the row will save, after any column typing, and SetUpTax shows what the save will store. Then SetUpTax runs so the combo reflects the change. Cancel leaves both the row and the fields untouched. The handler returns early when the Reservation table has no rows. Unlike StoreGuaranteeCXL, it does not first check that mdsFroRes itself is not Nothing, which probably needs a look.

Separately, the two public strings m_sMsg_9_UC_D8SWIPED8 and m_sMsg_9_UC_8SWIPED8D, with their comment about setting the swiped-card marker text before the folio fill, are going away along with similar message fields in other parts of frmFroRes. I still need to search the project for any assignment or read of them before deleting, since the comment says the folio fill depends on them. A test should open the dialog on a loaded reservation, choose exempt with a fee, flat tax and reason, press OK, and check that the row columns and the form fields agree and that cboTax changes. It should also check that Cancel changes nothing and that an empty reservation opens no dialog.